In the Drawing helper, the field that holds the SpriteBatch is named `graphics`. That name suggests a GraphicsDevice or GraphicsDeviceManager, not the batch the rect and line helpers actually draw into. This misleads anyone reading drawRect or the line-drawing methods. The field should have a name that says it is the sprite batch. Drawing behaviour must stay exactly the same: same textures, rectangles, camera offset, rotation and origin. The change belongs to a broader naming cleanup across the game code.

Right now Drawing keeps a private SpriteBatch called `graphics`, set in InitTextures along with the pixel texture. It is used in drawRect and in the two line-drawing overloads. Each of those calls Draw on it with the one-pixel texture. The line overloads shift only the start point by Game1.cameraPosition, then stretch the pixel to `distance` and rotate it by `rotation`. In XNA/MonoGame code, "graphics" usually means the GraphicsDeviceManager, so the current name hides what this object is and invites mix-ups.

The fix is a pure rename to `spriteBatch`. It covers the field declaration, the assignment in InitTextures, and every Draw call site. I'm not changing any argument, so the Rectangle construction, source rectangle, origin `new Vector2(0, pixel.Height / 2)`, SpriteEffects.None and layer depth 0 all stay as they are. I considered renaming the InitTextures parameter `batch` too, but it already reads clearly and callers don't see it. The field is private, so nothing outside this class should need to change. A quick project search for other uses of `graphics` on a Drawing instance is still worth doing to be sure. The same cleanup is happening alongside: Feeder's `shootingSpeed` becomes `shotInterval`, BubbleBoss's `counter` becomes `dropsSpawned`, and a redundant int cast is dropped in the fluid brush code.

Since this is a rename, the main risk is a missed reference. The compiler would catch that, because the old identifier no longer exists. For a test, it's enough to pin down that drawRect and drawLine still put their Draw calls through the batch given to InitTextures. It should also check that they use unchanged geometry, including the camera offset applied only to the origin.